The deflicker dialog code that builds the brightness correction tables, applies a keyframe's correction, caches previews and draws the text overlay on bitmaps is hard to read. Its locals are named num, num2, num3, flag, flag2, entry2 and so on, and a serializer variable is called binaryFormatter even though it writes XML. Many casts are redundant. Please give these locals names that say what they hold and remove the casts that add nothing. Every table value, cached entry and drawn pixel must stay exactly the same, because a silent change would shift users' output frames.

The methods that fill LevelMap (a linear gain table, a gamma table, and a shift-and-stretch table) compute the right values, but the arithmetic is hard to follow. In the linear and shift tables, num is the highlight threshold, num2 is the last value scaled before rolloff, num3 is the candidate level and num4 is the rounded and clamped result. The gamma table has num4 through num9 plus a num81 that only holds j as a double. The reader has to keep all of these in their head to check the rolloff formula against the comments. The correction path has the same problem. flag decides whether the correction runs at all. flag2 and flag3 are two separate cache lookups. entry2 is the old cache entry whose bitmaps get disposed, and one comment even refers to it by that name.

The goals are names that match the comments and removing the casts that add nothing. I will use threshold, lastScaled, level, rounded, spreadRatio, inputLog, desiredLog and exponent in the tables, apply, cached, found and oldEntry in the cache code, and fontSize for the overlay font. binaryFormatter becomes serializer, because it is an XmlSerializer and the old name misleads. I am deliberately not restructuring anything. The double TryGetValue, the Remove-then-Add, and the per-level try/catch in the gamma loop keep their current shape. Changing control flow in the same pass would make it much harder to confirm that nothing moved.

Removing the casts is where behaviour could slip, so I check each one against C# promotion rules. The comparison bitmap.Width * 3 / 4 is already integer arithmetic before the old float cast, and int-to-float widening in the comparison gives the same value. In the rolloff line, (j - threshold) * (255.5 - lastScaled) is evaluated left to right: the int promotes to double, then divides by the int (255 - threshold), which also promotes. The result is identical to the fully cast form. In the gamma table, j / 255.0 is already double and exponent widens from float, so Math.Pow gets the same arguments. Math.Log(inputLuminance / 255f, 2.0) keeps the float division before widening, matching the old nested casts. (ulong)rounded on a value clamped to 0..255 equals the old (ulong)(long) route.

The one cast I need to verify before dropping it is in the stretch ratio. DesiredStdDev / InputStdDev only stays a floating division if those keyframe properties are floating types. The comparison against 0.0 and the fractional example in the comment suggest they are doubles, but I will check their declarations first. If they turn out to be integers, the cast has to stay. The same check covers InputLuminance and DesiredLuminance in the shift formula.

The edge cases stay as they are. The else branch divides by 255 - threshold, but it only runs when a level is above threshold, so it never divides by zero at threshold 255. A zero InputStdDev still leaves the ratio at 1. The overlay loop still shrinks the font by at least 1 point per step. No other file refers to these locals, so the edits stay inside these methods and the one comment that names entry2.

To pin this down, a test should build each table from fixed keyframe values and compare all 256 entries against values captured before the rename. The comments already supply checkable points. Gain 0.8 with rolloff at 99 percent maps 252 to 202, 253 to 220 and 255 to 255. Input 64 and desired 128 give gamma near 2.006, taking 64 to about 128. Means 100 to 120 with deviations 20 to 30 take 100 to 120, 80 to 90 and 0 to 0. It would also help to assert the overlay's computed position, and that the correction is skipped for NOCHANGE and for equal means.